An associated file that is stored as a shortcut, meaning it is kept as a path rather than as embedded content, probably loses its comment after being written to the CmData XML format and read back. Users attach notes such as "balance log" to these files, and those notes should still be there after serialization. The comment should be kept, and a test should guard this.

An AssociatedFile can be built from a path, a shortcut flag and a comment. The embedded form already has a test that writes its binary data and reads it back. What the shortcut form loses on its way through CmDataWriter.Target.WriteObject and CmDataReader.Source.ReadKnownObject still needs a look. Probably the shortcut branch writes only the path, or reads back only the path, and the comment is dropped. I want to fix this in the AssociatedFile serialization itself, so that every CmData round trip keeps the comment. A workaround at the call sites would not do that.

The test writes a real temporary file, because a shortcut probably has to point at something that exists. It opens the vault cache the same way the neighbouring tests do and uses the public writer and reader, passing typeof(AssociatedFile) as a known type. It checks that ShortcutPath and Comment both come back unchanged. A finally block deletes the temporary file. I also need to check that older data written without a comment still reads, most likely as an empty comment.